The second-generation transmitters (330 G2 and 530 with API 01.xx.xx) answer the 41 read with a different field layout than the older units, and we have no parser for it. The identity part still comes through, but everything from the configuration date on is laid out differently. Spans and sensor-correction values also arrive as floats instead of integers. So a configuration written to one of these devices does not read back correctly.

Reading must give back exactly what the G2 writer sent, field for field. The older screens that expect spans and correction values in thousandths must keep working.

Today the 41 answer of a 530 is parsed by UpDateFromReadUserCommand_41_530. Its identity block is ProductID, HWVersion, SNBatch, PONumber, Firmware, APIVersion, runtime counter, ambient temperature extremes, max loop voltage, configuration counter, Tag, Message, Descriptor and ConfigUserSign. That block starts four fields after the frame header, and the G2 firmware keeps it unchanged. From ConfigDate onward the G2 firmware sends the fields in the order BuilWriteUserConfig_330_G2 writes them. That order includes a second sensor type, CJC settings, float spans, the alarm and filter blocks, float correction values, PtX/CVD coefficients and the HART block. The old parser does not know this order, so a G2 device cannot round-trip its own configuration.

I will write a separate parser for the G2 answer instead of adding branches to the existing one. The first-generation path is probably still used by older units, and mixing two layouts in one function by index offsets would be fragile. The frame handling stays as it is elsewhere: find the STX, drop the last four characters, then drop the STX, split on Checksum.NewcharSeparators, and start the payload at index 4. The identity fields map one to one onto the old function. After that I follow BuilWriteUserConfig_330_G2 exactly, because matching the writer is the whole point.

The floats are the tricky part. SpanHi/SpanLo, the four correction reference/measured values and CVD_A/B/C/R0 come as 8 hex digits, low byte first. I will decode them with the existing MyStringToSingel rather than Convert.ToUInt32, which would read them in the wrong byte order and as integers. Other code probably still reads SpanHi, SpanLo and the SensorCorrection*Value integers in thousandths, so after parsing I fill those from the floats, multiplying by 1000 and rounding. That keeps the older screens working without making them float-aware. The same thousandths convention shows up in the sensor range code, which divides MaxUpper by 1000.

Each field gets its own try/catch that sets _ErrorInformation to "Error / <field>" and returns false. When an answer is truncated or a field is malformed, the message names the exact field. A missing trailing field throws on the array index and is reported the same way. Answers with fewer than 10 fields are rejected up front with the "Please update this transmitters firmware" message, matching how an old-firmware device would look. A failure while stripping the frame returns false before any field is touched. Only a full pass sets "Ok".

The signed integer fields matter too. CustomAlarmHigh and CustomAlarmLow are read with Convert.ToInt32 so negative alarm limits survive the two's-complement hex. The HART fields end the layout at payload index 60. The caller that picks the parser still needs a look: it has to choose this one by API version or product. The related pieces touched alongside also need to agree with the G2 layout, such as the 01 status parser and the table dialog that fills MainCustomTabel.

A test should build an answer with BuilWriteUserConfig_330_G2, wrap it in a frame, parse it, and check that every property comes back equal. That covers the float fields with non-trivial values, negative spans and alarm limits, and the thousandths copies, including rounding such as 0.0005-style edge values. It should also check that a short frame gives the firmware message, and that a frame cut after a given field reports that field's name.